The question table in QuestionAndAnswers3 is sized with the expression 750+1900 rather than a plain row count. Readers have to do the arithmetic to learn the real bound. The size should read as a single literal so the limit is obvious at a glance, with the same 2650 rows.

In Awake, questionArray is allocated as new string[750+1900, 8], and the comment above it begins by explaining that 750+1900 gives 2650 rows. The sum adds nothing. It only makes the reader compute the bound, and the comment has to restate the answer. I'll write 2650 directly in the allocation and cut the arithmetic out of the comment. I'll keep the rest of the comment as it is: valid indices 0 to 2649, eight columns, the listed row ranges 0-87 through 801-811, and the IndexOutOfRangeException note.

Behaviour should not change. The row count stays 2650, the column count stays 8, and questionAnswer() still runs after the allocation. Since the constant is unchanged, there's no need to introduce a named constant or to size the array from the highest written index. A test only needs to check that GetLength(0) is 2650 and GetLength(1) is 8 after Awake.